The item movement code is cluttered with redundant casts. The same clutter, along with unused locals, appears elsewhere in the game scripts. Items should fall while play is running and rise once Gibson dies or time runs out, exactly as today, but the movement code should read plainly so it is easier to maintain.

Each frame, the item checks Gibson.alive and Simulator.timeOver. While Gibson is alive and time is not over, it moves the transform down in world space, but only if Simulator.IsPlaying(). Otherwise it moves up. In both branches the speed factor is written as an explicit (float) cast of currentSpeed. Vector3 multiplied by a scalar already takes a float. currentSpeed is probably declared as a float, so the cast adds nothing. Even if it were an integer type, C# would convert it implicitly. Either way, dropping the cast leaves movement direction and magnitude unchanged.

I'm keeping the structure and the conditions as they are and only removing the cast noise. This is a readability pass that matches the cleanup in Gibson, EnemyProjectile and EnemyManager, not a behaviour change. I should still check currentSpeed's declaration so I know no precision change is hiding here. A test should confirm that an item descends at deltaTime times currentSpeed while playing, stays put when the game is not playing, and ascends at the same rate after death or timeout.